Printing a report leaks GDI resources. Each printed page creates a regular-style copy of the foreground font just to measure the page number, and nothing ever disposes it. Long or repeated print runs can exhaust handles. Every page should still print the same, centred page number without leaking.

In the page-footer drawing code, the page number is drawn with m_ftFore. Its horizontal position is found by measuring the string with a new Font built from m_ftFore in FontStyle.Regular. That font is created inline inside the MeasureString call and is never disposed. So every page leaves behind a GDI font handle until the finalizer happens to run. I'll keep the measurement exactly as it is, with the same font, width limit and centring arithmetic, and the same 4-unit offset below the margin. The only change is to wrap the temporary regular font in a using block that covers the DrawString call, so it is released at once. I could instead cache one regular font as a field, but then the form would own another disposable, and the per-call cost is trivial.

The same pattern turns up in the other page-number routine and around the PrintDocument and preview dialog, so those get matching cleanup. The measurement still uses the regular font while drawing uses m_ftFore. That mismatch is unchanged, and I'm not touching it here. A test should check that the page label's position and text stay identical and that GDI handle counts stay flat across many pages.